The OneDrive sync code in SettingsForms decides which files to sync by calling MediaDetector.ContentType. The other sharing and sync forms call the same media check under names like hpz and hrz. These names are unclear and inconsistent, and some no longer match the media helper in ImageEditor. All callers should use one clear name for the media-type lookup, so the sync compiles and keeps treating images and screencasts the same way.

Right now this sync class checks media types in three places. It filters remote delta items by name, skips local files whose type is MediaType.NotSet, and picks the branch to take for a given file path. Each check calls MediaDetector.ContentType(name, true). The sibling forms do the same job through hpz or hrz, and the media check they should use probably lives in ImageEditor.MediaHelper. So each file points at a different spelling of the same lookup, and it is unclear which one is current.

I'll add a file-level alias, MediaDetector = global::ImageEditor.MediaHelper. That keeps the local name and all the MediaType comparisons in place. The calls then all become GetMediaType(..., true) with the same arguments. I prefer the alias to qualifying every call, because it keeps the change to one line per call site and matches the other forms. The global:: prefix avoids any clash with the SettingsForms namespace. The comparisons against NotSet here and Unknown elsewhere stay exactly as they are. A test should check that an image name, a screencast name, and a non-media name map to the same MediaType values as before, and that "." and ".." are still excluded before the lookup runs.